The reflection-based portal item repository, whose insert, update and delete hooks are methods found by reflection, is only recognised as a provider of admin (CMD) fields. Code that looks for a data repository provider does not see it, so items backed by this repository are left out wherever the portal expects one. The repository should be accepted as a data repository provider as well. Its current field, save and detach behaviour must stay as it is.

Right now PortalItemRepositoryReflection inherits PortalItemRepositoryBase and implements only IPortalItemRepositoryCMDProvider. AddCMDFields hands off to AddMethodFieldList. SaveItem builds a DataContext around the item and, for a new item, invokes "DataInsert" before the base save. The doc comment says the hook's return value is discarded and that an exception from it skips the base save. DetachItem invokes "DataDelete" and then calls MyBase.DetachItem. All of this already behaves like a data repository. The class just never declares the IDataRepositoryProvider contract, so a type check for that interface fails on it.

The simplest fix is to add IDataRepositoryProvider to the Implements clause of this class. A separate adapter class that wraps the repository would give callers a second object to keep in step, and the base class may have subclasses that should not take the contract. I still need to look at what members IDataRepositoryProvider requires. I also need to check whether the existing methods can carry an Implements clause for it or whether new members are needed. While I'm in these signatures, I'll drop the PortalData. qualifier on FieldSubGroup and IPortalItem, since the file already has Imports PortalData. That only changes how the names are written, not which types they refer to.

A test should first show that an instance of the repository casts to IDataRepositoryProvider and is still an IPortalItemRepositoryCMDProvider. It should then pin down the existing ordering. Saving a new item invokes DataInsert before the base save. An exception from that hook means the base save does not run. DetachItem invokes DataDelete before the base detach, and an exception from it skips the detach. Other places that probably pick repositories by this interface still need a look, to confirm they handle this one.